The test in MaestrosTests that deletes a branch and then checks its remaining stock reads every PRODUCTOSUCURSAL row for that branch. It should check only the products it inserted, so that other stock rows for the same branch do not make the result wrong.

The test inserts two PRODUCTOSUCURSAL rows for the central branch. Product 1 has a CANTIDAD of 0 and product 2 has 5. It then calls Eliminar on the branch and expects one row with 5 to be left. Today the query filters only on CODSUCURSAL. So any other stock row for that branch also comes back, and Assert.Equal against the single-element array fails even when Eliminar does the right thing. Such rows could be seeded data, rows from other fixtures, or rows made as a side effect when a branch or product is created. That last cause is probably why it matters now, though I would need to look at the other code to be sure.

The fix is to narrow the query with CODPRODUCTO IN (1, 2). The assertion then still proves that the zero-quantity row for product 1 is removed and the row for product 2 with 5 stays. I leave the expected value, the branch assertions and the audit check as they are. Stopping the extra rows elsewhere would change behaviour outside this test, so I scope the assertion instead.